Stage requests accept an "assetKinds" object that maps device names to kind ids. The body parser reads it through a helper whose name and contract are unclear, so nobody can say which entries survive, in what order, or what happens when the object is missing or malformed. The parsing should follow one clear, documented rule, so that clients sending asset kinds get predictable results.

In the stage body parser, extraSignals comes from a call to hvj(o). The name says nothing, and I can't tell from the call site how it treats odd input. The list it returns, of (device, kind) string pairs, is passed on next to the source or doc resolution. I want that list built by a small, named, internal helper, ReadAssetKinds, with the contract in its summary. I'm keeping it in the same partial class as the parser rather than folding it inline, because it can then be tested on its own. Any other callers of hvj still need a look before hvj can go.

The rule: if o["assetKinds"] is a JsonObject, walk its entries in body order and keep each one whose value is a JsonValue that TryGetValue<string> accepts. Everything else gives nothing: a missing key, null, an array, or a plain string gives an empty list, and numbers, booleans, nested objects and nulls inside the object are skipped. An empty-string kind passes TryGetValue, so it is kept. Whether that should be filtered here or further down is a choice I'm leaving as it is. I collect into a List and convert with ListModule.OfSeq to keep the F# list type the signature expects. Tests should cover insertion order, the skipping of non-string values, and an empty list for an absent or non-object assetKinds.